In the monitor-division window, each division button's click behaviour is written as an inline lambda that captures loop variables, and the event is raised with the null-conditional operator. This is hard to find, step through and review. The wiring should follow the style the GUI panels are moving to: a named handler method in the event-handler region with an explicit null check. User-visible behaviour must not change.

The loop that builds the division buttons takes each row of `styles`, copies the number and style into locals, and gives each button its own lambda. That lambda sets `MonitorNumber` and `MonitorStyle`, raises `onMonitoDivided` via `?.Invoke`, and closes the window. It works, but the logic is hidden inside the constructor loop, and its per-button state lives only in captured variables. I want one shared `btn_Click` handler in an `イベントハンドラ` region. Since one method serves every button, each button has to carry its own values. I'll put a `short[] { number, style }` in its `Tag`, and the handler will cast `sender` to `Button` and read the pair back. I'm choosing `Tag` over a per-button closure because it keeps the handler free of closures. The same rewrite is under way in the camera control panel and the main left panel, so the whole GUI ends up consistent.

The button label text, which adds the letter suffix for number 4 on non-RX devices, stays the same. The order of effects also stays the same: set both properties, raise the event with `this` and the original args, then `Close()`. The explicit null check keeps the window closing when nobody has subscribed. A test should click several buttons and check that each one reports its own number and style pair. It should also check that the event fires once with the window as sender, and that the window closes whether or not there is a subscriber.